The bond-info lookup before the institution creation query sends function 120067 to CreateReqHdr and to SynSendRequest as a bare number typed out twice. Nothing ties the two together, and nothing says what the number means. The call should use the shared named function-number constant, like other request code is moving to, so it reads clearly and cannot drift.

Right now the handler takes the bondId from the selected row of dgvEnquiryReq. It builds a ReqHdr with CreateReqHdr(120067, true) and sends a QueryOneBondInfoReq through SynSendRequest with 120067 again and a 10000 ms timeout. The header number and the send number have to agree, but each is typed by hand, so a typo in one would quietly send a mismatched request. The comment above the call is the only thing that says what 120067 is.

Other request sites are switching to FunctionNo constants, so I'll use FunctionNo.BBS_PREPARE_QUERY_ONE_BOND in both places rather than make a local constant. I need to check that this constant really equals 120067, because that is the whole point. Everything else stays the same: the isEmergency-style flag `true`, the timeout, and the null check on bondFullInfo. A useful test would confirm the header and the send use the same function number, and that it resolves to 120067.